Panels the manager creates on demand from prefabs, and level tiles that LevelListMaker copies from a template, break when they contain a WidgetButton. Pushing such a panel should give a working panel with its button intact, and copying a level tile whose template carries a WidgetButton should work too. Real menus are built this way, so both cases need to work.

The menu test builds its manager with only DailyBonusPanel and ShopPanel as existing widgets and no prefabs. The level list test gives LevelListMaker a plain "Level" UI object as copyLevel. Neither case puts a WidgetButton inside something that gets instantiated. So button wiring during cloning is never tested, whether it happens on prefab push or on level-tile copy. That is probably where the WidgetButton setup goes wrong: when a prefab or template is cloned instead of being placed in the scene up front.

I'll fix the clone handling in the runtime code and widen the existing tests rather than add new ones. In the manager setup callback I register a GaragePanel prefab with an "Open" WidgetButton under its transform. After the back-button sequence brings nowStackSize to 0, I push GaragePanel, assert the result has a WidgetButton in its children, then pop so the later backSceneName checks start from the same stack state. For the level list I give copyLevel Button and WidgetButton components, so every generated tile clones a WidgetButton. The existing paging and position assertions then cover that path with no extra checks.